On the job form, a job whose install and removal fall on the same day is still rejected with "Dates are out of order." when the removal picker holds an earlier time of day than the install picker. The code comment says equal dates are accepted, and the time isn't something users mean to set. Separately, right after saving a new job, the rename company button should open on the company just saved, and the rename should show up in that job's description.

The save handler compares dtJobDateInstalled.Value with dtJobDateRemoved.Value as full DateTime values. Both pickers use the Custom format, so they can carry a time the user never sees. A removal on the same day at an earlier hour then counts as before the install, and the save is refused. I'll compare the .Date parts instead, which is what the comment above the check already promises. I'll also switch both pickers to the Short format so they present plain dates. I'm keeping the rule that a removal on an earlier day is rejected. The values passed to the save still carry their time. The test expects DateRemoved to come back as midnight on 2025-03-01, so the storage layer probably keeps only the date, but that still needs a look.

For the rename, the form keeps a company id in c. After a new job is saved, c probably still holds whatever it had before, not the company that was just created or chosen. So the rename form would open on the wrong company. I'll set c = companyId right after the save.

The test should pin down three things. First, a same-day pair with install at 10:00 and removal at 9:00 saves with "Saved." and stores 2025-03-01. Second, the rename form's lblOldName shows "Acme". Third, after saving "Acme Corp", GetJobDesc returns "Acme Corp - Tower".